When the user moves focus to a different node in the project tree or in the gateway hierarchy tree, nothing reacts. Focus changes in the library tree are already handled. Both trees should notify their controllers when the focused node changes, so that views depending on the current node stay in sync.

Today only treeListLibrary has a FocusedNodeChanged handler. It is guarded by m_IsIgnoreFocusChanged being 0, so focus changes caused by the code itself are suppressed. The project tree and the gateway hierarchy tree hook SelectionChanged but not FocusedNodeChanged, so a change of focus in either one never reaches m_TreeListProjectController or m_TreeListGatewayTopologyController. I will add a dedicated handler for each tree, each forwarding to its own controller's OnFocusedNodeChanged. Using separate handlers avoids a shared handler that would need to work out which tree raised the event.

Each handler follows the library pattern and respects the m_IsIgnoreFocusChanged counter. Each also skips a null e.Node, because focus can be cleared when the tree empties or the focused node is removed. Both events also need wiring where the other treeList events are subscribed. Tests should check three things: focusing a node calls the matching controller, nothing is forwarded while the ignore counter is non-zero, and clearing focus does not throw.